In spawnObj, the respawn code spells out the one-unit upward offset above objStart by hand as a freshly built vector, in two places. I'd like it written as a clear, idiomatic "one unit up" so the intent reads at a glance. Respawn behaviour must stay exactly the same.

The spawnObj script puts obj back at objStart plus an upward offset of one unit in two places. One is the per-frame check, which runs only when there is no obstruction and obj's y position has dropped to fallLength or below. The other is the method body just after it, also guarded by !obstruction. Both build that offset with new Vector3(0, 1, 0). This works, but the offset is really just "one unit up". Unity's Vector3.up is exactly (0, 1, 0), so using it says that directly and avoids writing out the components by hand in each spot.

I considered adding a shared field or a constant for the offset. That would bring in a new name for something Unity already names, so I'm substituting Vector3.up in both places instead. The value is identical, so where obj lands, the obstruction guards, the fallLength comparison and the R-key debug reset all stay untouched. No other changes are needed. Any test should check that a respawn still places obj at exactly objStart + (0, 1, 0) in both paths.